The user manager form still reads the current user's ID, the server-admin and user-admin flags, and the spell-check preference from the old session and settings holders. The rest of the application now takes these from the shared lorreVel library's session module and from the application's own settings. The form needs to read the same sources. Otherwise it can decide who is "the current user", which admin checkboxes to enable, and whether spell-checking is on differently from the form that opens it. Its behaviour and its rules must stay exactly as they are today.

Today the user manager form takes the logged-in user from DatabaseSession.gSQLAktUserID and the admin rights from DatabaseSession.gAktUserIsSrvAdm and gAktUserIsUsrAdm. It uses these values in several places:
- choosing the password button caption and tooltip for the user's own record,
- disabling add and delete when mintSrvPrmsn is below 2 and the record is not the user's own,
- enabling the ServerAdminCheck and UserAdminCheck boxes,
- deciding in PasswordButton_Click whether the old password is asked for, which it skips for user ID 1, a checked UserAdminCheck, or a server admin.

The Spellcheck dictionaries are enabled from SettingsHolder.AppSettings.Rechtschreib.

The problem is consistency. The caller, frmUeber, is moving to lorreVel.JVDB to decide whether to open this form at all, either for an admin or for a user's own row. Other forms such as frmAmvUntersuchung and the Gefährdungsfenster editor are moving to My.Settings for Rechtschreib. If this form alone keeps the old holders, it could read a different copy of the session state than the code that launched it. It could also simply stop compiling once those holders go away.

I will swap each reference for its counterpart: JVDB for the session values and My.Settings.Rechtschreib for the preference. Every comparison and boolean stays as it is, including the non-short-circuiting And/Or forms. This is a source change, not a rule change, so I don't want to rework the conditions. frmUeber qualifies the module fully as lorreVel.JVDB. Here I would rather write JVDB unqualified, as the other call sites in this form do with their modules. I still need to check that this file or the project imports lorreVel so that the name resolves to the intended module and not to something else called JVDB.

Tests should cover these cases:
- As user ID 1, the old password is not asked for.
- As a server admin editing another user, the same holds.
- As an ordinary user editing their own record, add and delete are not disabled and the password button offers to set or change the password according to mstrPW.
- The admin checkboxes become enabled only when the matching JVDB flag is true.
- Toggling the spell-check preference in application settings turns both dictionaries on or off in this form, the same way it does in the Gefährdungsfenster editor.